Some HUD texts show even when their window is hidden. The vehicle's repair and fuel readouts should appear only while the player is driving. The loading-screen texts for a sailing trip or scene change should appear only while that loading screen is up. At present these texts stand loose, so anything that reads what the HUD shows reports them at the wrong times.

This setup code builds the PlayerHud out of its fields. It already uses Kit.Into to place texts inside the window that owns them: the sailing destination, message and destiny texts are placed this way, and so are the contents of the chat, quest-details and wedding windows. A text placed inside its window is hidden whenever the window is inactive. Four texts were never placed. _uiVehicleRepairTxt and _uiVehicleFuelTxt are missing from _uiVehicleHudWindow and _uiVehicleFuelWindow. uiTransitionText is missing from uiTransitionLoading, and sceneLoadingText from sceneLoadingBg. So their visibility does not follow the window they belong to.

The fix is to follow the pattern already here: one Kit.Into call for each window, next to where related things are set up. The vehicle texts go after the bicycle offer and ground items, and the loading texts go at the end of Sailing, with its summary updated. I will not toggle these texts by hand; nesting keeps them in step with the game's own SetActive on the parents. The vehicle windows are presumably inactive when not driving, but I still need to check that against the game code. The same gap exists for the quest, message and place-name pop-ups, which are nested in the windows setup alongside this. A test should check that the pop-up text is shown right after the sleep quest completes and is gone a few seconds later. Similar checks would fit driving and loading.